The registry wrapper's error paths call an opaque helper named `aqd` on `Elrevia.Delphi.System.Unit` to load localized error text such as "Elrevia.Vcl.RTLConsts:SRegGetDataFailed", "SRegSetDataFailed" and "SRegCreateFailed". Nobody can tell from reading the code what that call does, which makes these throw sites hard to review and maintain. The call sites should use the descriptively named resource-string loader instead. This needs to happen consistently with the rest of the library, which is moving to the same readable names. The raised `ERegistryException` and its message must not change.

When a Windows registry call fails in this class, the code throws `ERegistryException.CreateFmt`. This happens in the get-data path around `RegQueryValueEx`, the set-data path around `RegSetValueEx`, and the key-creation branch. Each throw formats a message whose template comes from `Elrevia.Delphi.System.Unit.aqd(typeof(RTLConsts.Unit), "...")`, and the value or key name is passed as the format argument. The name `aqd` tells a reader nothing. Across the library it is being replaced by `LoadResString`, which takes the same arguments: a unit type and a qualified resource key. Other units are making the same kind of rename, for example `aqn` to `TypeHandleToClass`, `ars` to `CharToStr`, and `TWinControl.hy` to `MetaClass`.

In this file I only swap the method name at these three throw sites. The arguments, the resource keys, the exception class and the `ERegistryException.hu.agy` metaclass argument all stay exactly as they are. I considered also renaming `hu.agy`. But the other units keep their equivalents, such as `EInvalidOperation.hf.agk` and `EPropertyTypeInfoIndexError.em.adr`, and `aqo` also survives elsewhere. So I leave those alone for now to keep this step narrow. The companion registry helper file changes its `ReadError` in the same way, and its using directive moves from `Elrevia.Delphi.Types` to `Elrevia.Vcl.Types`. That implies type definitions are being reorganized across namespaces. This file's imports probably need a look for the same reason.

The main risk is a call site that still uses `aqd` after the old name is gone, which would fail to build. Building the whole solution catches that. A test should force each failure path and check that the exception type is still `ERegistryException` and that its message still contains the value or key name. Good cases are a query on a missing value, a write to a read-only key, and creating a key where access is denied.